Code that receives an ECR AuthorisationResponse from an mStart terminal has to pass it into static helper methods to get a customer message or a PaymentGatewayTransaction. The conversion should read naturally on the response object itself, so the new ECR device manager and its callers stay concise.

Right now EcrHelper is an ordinary non-static class that holds only static members, including the ErrorCodes dictionary, GetMessageFromEcrResponse and FromECRAuthorizationResponse, the last two each taking an AuthorisationResponse. Callers write EcrHelper.FromECRAuthorizationResponse(response). The ECR device manager needs these conversions after every terminal operation, and calling them as extension methods on the response reads better. C# only allows extension methods in a static, non-generic, non-nested class, so I make EcrHelper static and put `this` on the AuthorisationResponse parameter of both methods. Adding a separate wrapper class instead would duplicate the logic.

Existing calls in the static form still compile, so callers need no changes. Making the class static does break anything that creates an instance or inherits from EcrHelper, so I have to search for that. Tests should check that an approved sale maps to Success and carries the "Uspješna transakcija" disclaimer from ErrorCodes.